During a race the reported race leader is wrong. It gives the second car in the running order instead of the first, and it probably fails outright when only one car is in the order. The leader must be the car at the front, because anything that depends on it is otherwise off.

RaceLeader guards only against an empty pCarsOrder and then returns pCarsOrder(1). pCarsOrder is probably a zero-based list, which I still want to confirm. If so, index 1 is the second car, so the leader is off by one. With exactly one car, Count > 0 passes but index 1 is out of range, so reading the property likely throws. The fix is to return element 0 and keep the empty check as it is.

I'm also writing the lookups in the difference display with an explicit Item call. For example, QualifyDifferenceStr(pCarsOrder(pos - 1)) and the race-mode line both become .Item(pos - 1). That keeps every index into pCarsOrder visibly zero-based and consistent. I am not changing the pos - 1 index there. I still need to check how pos is counted before touching it. The odd c(...) call in the race-mode branch is unclear, and I'm leaving it as is.

A test should pin down that RaceLeader is the first car in pCarsOrder once cars are ordered. It should also check that reading the leader with a single car returns that car rather than failing, and that an empty order still gives Nothing.